In the node's add menu, whichever list (consequences or requirements) is opened second in a session fails to build its buttons, because the list is hidden when it is first made. Both lists should get properly labelled buttons whatever order they are opened in.

The menu creates a list's buttons the first time that list opens. Each button is instantiated from ButtonPrefab under ConsequenceButtonsHolder or RequimentButtonsHolder, and its label comes from GetComponentInChildren<TextMeshProUGUI>(). Opening one list hides the other. Without an argument, that lookup skips inactive objects, so when a holder is inactive it returns null and setting .text fails. The setup code works around this with a NodeAddMenuLists helper that turns both holders back on in OnDisable. That is a patch on the symptom, and it depends on the menu closing before the second list is built.

The real fix is to call GetComponentInChildren<TextMeshProUGUI>(true) in both places, so the label is found even when the holder or button is inactive. With that change the helper component and the line that adds it can go. A test should open one list, then the other, in both orders, inside a single session without closing the menu, and check that every button's text is the proper-cased type name.